The test helper dialog subclasses in the taking-point screen tests carry a constructor parameter holding the test class instance, and none of them uses it. The code-modified dialog even has its own subclass that overrides nothing and only supplies fixed machine arguments. This makes the test setup noisier than it needs to be and suggests a dependency on the test fixture that does not exist. I want the unused parameter gone and the pointless subclass dropped, with the tests building the real dialog directly. Test behaviour should stay the same.

Each of TestTakingPointRegisteredDialog, TestCsvExportDialog and TestCsvImportDialog takes a TakingPointScreenTests argument named t as its first constructor parameter. None of them reads it. The constructors forward only the facility id, plus fixed values: false for the registered dialog and "ひまわり荘" for the export dialog. The only reason the call sites pass `this` is to fill that parameter. The bodies override ShowInfoDialog to suppress the message box. That override is what these subclasses are actually for, and it stays.

TestCodeModifiedDialog is a different case. It overrides nothing. It exists only to call the base constructor with Machine11 and "M11" alongside the config, code and alias. It also accepts an unused `t`. Machine11 is referenced from inside a nested class with no instance, so it is probably a static or constant member of the outer test class. That means the outer instance never mattered here either. The subclass adds no behaviour, so I can call TakingPointAllocationV2CodeModifiedDialog directly from the test. The arguments would be the config, Machine11, "M11", "0033" and "夜", the same ones the subclass forwarded. Because TestCodeModifiedDialog added nothing on top of the base, the dialog's behaviour stays identical.

I considered keeping a subclass for symmetry, or going the other way and making the `t` parameter useful. Either option keeps ceremony that carries no meaning. I also chose not to strip the ShowInfoDialog overrides, because they keep info dialogs from blocking the tests. The base class of the code-modified dialog has no such override in play, so calling it directly changes nothing there. One thing still needs a look: whether that dialog pops an info or warning box during Load or SaveButton_Click. The removed subclass didn't suppress one either, though, so any such box was already part of how the test ran.

Beyond the class definitions, every construction site has to change. That covers the registered dialog in the create test, the export and import dialogs in the CSV round-trip test, and the code-modified dialog in the code edit test. The warning-capturing dialog between them keeps its shape, since it uses its own message list. I should search the rest of the file for any other `new Test...Dialog(this, ...)` calls that I haven't looked at yet and update them too, or the build will fail.

No new test is needed, because this is a pure refactor of test scaffolding. The existing assertions already pin down the behaviour: the stored codes after save, the "0034" rename flow, the exported line starting with "P002,0001,朝食後,0,M11,07:00,09:00,,1,1,", and a DialogResult of OK on import. They should pass unchanged. The call sites themselves show the dialogs receive the same arguments as before.